Two small handlers in the billing window's code-behind hold temporary variables that add nothing: the "yesterday" report button copies a date into a second local, and loading orders goes through a throwaway local. Tidy these up so the code reads directly, with no behaviour change.

The yesterday-report handler sets both date pickers to yest, then assigns yest to a local called start and passes start with end to LoadReport. That local is only an alias, so I pass yest straight in and keep end as it is, yest plus one day minus one second. The call's arguments, and so the report range, are the same values as before. Likewise, LoadOrders stores DatabaseHelper.GetPendingOrders() in a local and then assigns it to dgOrders.ItemsSource. Assigning the call result directly is equivalent.

I am not touching the other report buttons, such as the last-7-days one. This is a pure readability cleanup, so nothing else has to follow. There is no new behaviour to test. A check that the yesterday button still loads the same start and end bounds, and that the orders grid still fills, is enough.